RequestSeedResponse exposes its seed bytes as public properties named _seedHighByte and _seedLowByte. That underscore style reads like private fields and breaks normal C# naming for public members. The public API should use conventional PascalCase property names so callers and tests read naturally.

Right now RequestSeedResponse has two public auto-properties, _seedHighByte and _seedLowByte. They have private setters and are assigned in the constructor from seedHighByte and seedLowByte. The names look like backing fields, which is misleading on a public surface. The fix is to rename them to SeedHighByte and SeedLowByte and keep the same types, the same private setters and the same constructor behaviour. I could add new properties and keep the old ones as aliases, but that would leave two names for one value. A straight rename is cleaner.

ToString interpolates these properties, so it has to switch to the new names. Its text stays exactly as it is, including the leading comma on the low-byte line. Any caller that reads the old names will stop compiling. The SeedIsTheOneTheAcuGave test compares Acu.Seed against both bytes, so it needs the new names. Other callers elsewhere probably still need a look. That test should keep confirming that both bytes come back in high-then-low order.